When a user saves their selected bill types for the AR/AP audit account summary detail report, the selection also flips IsSelected on matching bill types for other users and other report types. Saving should only change the current user's entries for this report.

The save routine runs SQL against Sys_ARAP_BillType_UserConfig. It first clears IsSelected to 0, but only for rows where ReportType = 1 and EID = @EID. The next statement then sets IsSelected = 1 for every row whose Billtype is in the split @Billtype list, with no filter on ReportType or EID. So one user's save marks those bill types as selected for every employee and every report type that share the table. That corrupts everyone else's saved choices.

The fix is to put the same ReportType = 1 AND EID = @EID conditions on the set-to-1 update, so both statements act on the same rows. No new parameters are needed, since @EID is already bound and used by the clearing statement. A test should save a selection for one EID, then check that another EID's rows and rows with a different ReportType keep their IsSelected values.